Room-block sheet inputs are currently declared with a plain state attribute, which does not let the animated-tile atlas and atlas segment types take part as nodes in a state graph. The room-block sheet inputs should be tracked as a state graph, and the Fx atlas types must support that. Without this, those types cannot join the generated state handling that the rest of the room inputs get.

RoomBlockSheetInputs moves from a State attribute to a StateGraph attribute over the same tuple, which includes RoomFxBlockAnimationAtlas as AnimatedTiles. A graph attribute probably relies on a source generator that emits extra members onto each participating type. Right now RoomFxBlockAnimationAtlas is a plain sealed class and RoomFxAtlasSegment is a plain abstract record, so the generator has no partial declaration to add to. The simplest fix is to mark both as partial. I don't want to write the graph members by hand, because they would drift from what the generator produces.

The nested Image record probably needs the same treatment, along with any other segment records, since their enclosing type is now partial. That needs a look. The internal characters field and constructor stay as they are. A test should build RoomBlockSheetInputs with a real atlas and confirm that the graph walk reaches the atlas and its segments.